Each refresh of the network interface list scans on the thread pool and merges its result as soon as it finishes. When a refresh overlaps with another, an older scan can finish last and overwrite the collection with a stale snapshot, or one taken with the old filter. Only the newest refresh should take effect.

Right now UpdateNetworkInterfaceBackground queues a work item that is handed the current _filter. The work item calls GetAllNetworkInterfaces, filters the result and posts UpdateNetworkInterfaces to _synchronizationContext. Nothing ties that posted update to the request that started it. Two calls can overlap, for example after the filter changes. Thread-pool work items finish in any order, so the last one to post wins. If that is the older scan, it brings back its snapshot and its filter. I plan to keep a counter, _scan, and bump it with Interlocked.Increment whenever a refresh starts. Each work item captures its own number. The posted callback merges only if that number still equals Volatile.Read of _scan. I drop stale results in the callback, not in the work item, because a newer scan can start between the post and the moment the callback runs. Cancelling the scan itself would not help, since GetAllNetworkInterfaces cannot be interrupted. The filter is already passed as the state argument, so it needs no other change.

A test should start two refreshes with different filters. It should hold the first scan until after the second one has been merged, then confirm the collection still matches the second filter. It should also check that a single refresh still merges as before.